At the end of a pair game, the end-game popup pairs up the wrong players. The player list is sorted by points before the pairs are formed, so seat order is lost and partners get mixed up. Pair results should group the real seat partners, while individual games should still list players by points, highest first.

The Init overload that takes inverseSort already passes !pairs as the sort argument to SetPlayers, and its comment admits that the helper sorts descending whatever the flag says. Inside, that helper builds the list through the three-argument SetPlayers and then always runs the descending FinalPoints sort, so the flag does nothing. In pair games GetOrderedPairPlayerList then gets a points-ordered list, while it probably expects seat order so it can pair seats. The fix is to run that sort only when the sort argument is true. I could instead restore seat order inside the pairs branch, but the flag was clearly meant for this, and honouring it is the smallest change. I'll also reword the doc comment and the inline comment so they describe what the code does now.

Any other caller that passes false to this helper will also start getting seat order, so I still need to check each call site. A test should use a pair game where the points order differs from the seat order and check that each pair holds the correct seats. It should also check that an individual game still lists players in descending points order.